On a first start where LocalDB is not available, the program asks whether to install it. Nothing currently checks that this question actually appears, or that answering "No" lets the program close instead of hanging. A regression here would leave users stuck at startup. This needs an automated check.

The load tests in PruebasCarga only drive the library code, such as folder cleanup. Nothing starts the real executable, so the first-start path that checks for LocalDB and offers to install it goes untested. To force that path, I start ConsultaFicherosConservacion.exe under mono. I give it a reduced PATH of only /usr/bin and /bin and set the working directory to the test's base directory, which probably keeps any LocalDB tooling out of reach. This way I exercise the real program rather than a mocked dialog.

To find the dialog, I use xdotool to wait for a visible window named exactly "No", bounded by timeout 60, and I read the window id it prints. If the output is empty, the question never appeared, so the test asserts on that first. Then I click the button and assert that the process exits within 30 seconds. If it does not exit, the failed assertion throws before the kill line is reached, so an orphaned process is left behind. The test probably needs an X display and xdotool on the machine that runs it.